The sport web client has no way to fetch a team's lineups for a whole season. Callers need each game-player entry paired with its player record, so they can show or process season lineups for a team without stitching together separate lookups.

This client is generic over a game type T. Its existing calls, such as the per-player gameplayers lookup, build URIs under settings.SportBaseAddress and go through WebApiClient.Get with paging parameters. The server probably exposes a season-and-team lineup route under "games", with a segment that depends on the game type. I derive that segment as "game" plus typeof(T).Name lowercased plus "s", so one method serves every T instead of one method per sport. The name-based segment is brittle if a type name does not match the server's route, so that still needs a check. The result type is a PagedResponse of Tuple<GamePlayer<T>, Player>, which gives each entry together with its player.

I use the params-style UriBuilder.Create overload and leave out skip and take, because the caller wants the whole season's lineup. Whether the server pages that response by default still needs a look. I return the Task directly rather than awaiting it, since nothing follows the call. The matching client interface probably needs this method too. A test should pin down the exact URI produced for a concrete T, and that the tuple shape deserializes.